The Read SMS and Read Phone Book dialogs each check the typed polling interval in seconds and convert it to milliseconds. The two copies are identical and could drift apart. Both dialogs should share one check, with the same limits and the same warning message.

Today the Read Phone Book dialog's chkPBTimer handler parses txtInterval.Text with int.TryParse. It rejects anything below 1 or above int.MaxValue / 1000 and shows the "whole number of seconds, 1 or more" message box. It then sets tmrReadPB.Interval to the value times 1000. The Read SMS dialog does exactly the same for tmrReadInbox. The upper bound matters because the multiplication would overflow without it. That is the kind of detail that gets lost when only one copy is edited later.

I am moving the parse, the bounds, the message and the conversion into a static helper on frmMain, next to objSMS. It returns false on bad input and gives back milliseconds. I am keeping the message inside the helper so both callers only untick their checkbox and return. Each caller now assigns the result directly to its timer Interval without multiplying again, and the Read SMS dialog still sets mblnTimerEnabled. Tests should pin down these cases: "0", a negative number, non-numeric text and int.MaxValue / 1000 + 1 are rejected, "5" gives 5000, and int.MaxValue / 1000 is accepted.